The detail view for the Bitzer/Hanbell single-cycle premium cooler currently holds a view model of the SPGMV340 variant, so the page does not work with the SPGMV330 model its XAML resources provide. It should use the SPGMV330 view model so the page and its code-behind share one model.

Right now the field `model` is declared as DV_SCCoolerBitzerHanbell1cyclesPremiumTempPressSPGMV340Model, and Init fetches `this.Resources["model"]` with an `as` cast to that same type. The comment on the field says it is the same instance the page bindings use. If the XAML resource is really the SPGMV330 model, the `as` cast gives null. Then `model.ControllerName = this.controller.Name` throws whenever a controller is set, and any later use of `model` works on nothing.

The fix is to change the declared type and the cast to the SPGMV330 model. I keep the `as` cast and the resource lookup as they are. I still need to check that the XAML resource named "model" really is the SPGMV330 type, and that the SPGMV330 model has the members the rest of this class uses, such as ControllerName. A test should open the view with a controller and check that `model` is not null and that ControllerName matches the controller's name.